On Mono, deserialized order transactions come back with instrument, accountID, time, price and pl left empty, even when the response JSON has them. Those field names match methods on the order-properties interface, and Mono's JavaScriptSerializer does not fill them. Order transactions should be fully populated on Mono, matching .NET, wherever transactions are parsed.

Every place that turns a response into typed objects builds a bare JavaScriptSerializer and calls Deserialize. That covers the generic POST and GET helpers, ParseTransInfo and ExtendTransForType<T>. Mono's serializer sets a member only when the first member it finds by that name, in any case, is a property. The concrete order transaction types carry instrument, accountID, time, price and pl properties alongside IOrderProperties methods of the same names, so the method wins and the property stays unset. I can't rename those members without breaking callers. What I can change is how these types are read. I'll write a JavaScriptConverter that supports every non-abstract subclass of OrderTransactionSpecifier. It walks the JSON dictionary, looks up a writable public instance property with a case-insensitive match, and uses serializer.ConvertToType for every value. Serialize is not needed, so it throws.

The converter does nothing unless it is registered. I have to add RegisterConverters to all four serializer instances here, or some paths stay broken. Unknown keys and read-only properties are skipped. A test should deserialize a market-order fill and check that those five fields are set, and that properties without a name clash still come through.